The flight-termination code on the board refers to flight contexts and departure states by names that no longer match the rest of the project. This file calls the contexts "arriving" and "departing", while other code calls them "arrival". The shared flight enums are being moved to one vocabulary. Until this file follows that vocabulary, it will not build against the updated types. The behaviour of terminating arrivals and departures should stay as it is now.

When a flight ends, this code stamps `terminationAbsTime` and then branches on `flightContext`. An arriving flight gets its `normalisedArrivalState` set. Its `replaces` is set to `fsObjectId`, a state string is looked up in `_stateTranslations` by context, flight type and arrival state, and the record is added to `_terminatedArrivals`. A departing flight casts the state to `NORMALISED_DEPARTURE_STATE` and switches on it. In the removed-from-sim case it only records the state and leaves the existing remark alone. The trouble is naming. This file compares against `FLIGHT_CONTEXT.ARRIVING` and `DEPARTING`, while another caller passes `FLIGHT_CONTEXT.ARRIVAL`. The enums are being unified, with the contexts becoming `ARRIVALS`/`DEPARTURES` and the removed-from-sim departure state becoming `TERMINATED`. I rename the references here rather than keep aliases, so that only one spelling exists.

The risky spot is the `(int)` cast used to index `_stateTranslations`. A pure rename is harmless only if the numeric value of the arrivals context is unchanged. If the enum definition was reordered, the table rows could shift, so I still need to check the enum and how the table is filled. The same applies to the departure switch: `TERMINATED` has to be the state that other callers now pass for a flight removed from the sim. A test should terminate an arrival and check the translated state string and the `_terminatedArrivals` entry. It should also terminate a departure and check that the state is recorded while the remark is unchanged.